The red and blue box adjacency checks always test exactly four neighbour offsets, no matter how many entries pair_x and pair_z actually hold. If the offset set is edited, neighbours get missed or the index runs past the end. The checks should follow the offset arrays.

For each active box i in box_red_pos, and separately in box_blue_pos, the code looks at every other box j whose Y is below 10000. It then loops k from 0 to a hard-coded 4, checking whether box i's X and Z plus pair_x[k] and pair_z[k] land exactly on box j. That literal 4 only holds while the offset arrays have four entries. If they grow, the extra directions are never checked. If they shrink, indexing throws.

I'll bound both loops by pair_x.Length so the offset table is the single place that defines neighbours. Both colours need the same edit, or red and blue would disagree. The condition also indexes pair_z with the same k, so pair_z probably needs to stay the same length as pair_x, and that is worth checking where they are declared. A test should confirm that a box touching on each listed offset is found for both colours, and that adding a diagonal offset is picked up without touching these loops.